The surface control does not build: its code calls a panel-switching helper and bulk-update helpers that the class never defines. It needs to build again, with the grid, form, view and compare panels and the bulk update working as the calling code expects.

The class calls TogglePanels in several places, for example from the private NewItem, which clears ActiveTabPanel and switches to "pnlSurfaceForm". No definition of TogglePanels exists in the class yet, so I am adding it in a separate partial file. It will set pnlSurfaceGrid, pnlSurfaceForm, pnlSurfaceView and pnlSurfaceCompare visible only when the given name matches, which means any other name hides all four. The bulk save, SaveBulkUpdate, also needs a home in the bulk-update part of the class. I am dropping NewItem from this file. Before I do, I need to check that nothing still depends on it.

I am making sumDataTable and ClearBulkUpdate protected. Partial files already share private members, so this is not needed for the split. It is probably needed so a derived page or a test harness can call them. Tests should check two things. First, sumDataTable on an empty table leaves totals and averages unchanged and never divides by zero. Second, TogglePanels shows exactly the one named panel.